When no object is selected in the object list, dragging on a frozen snapshot to draw the first box goes wrong. The drag path asks whether the selected object already has a stored crop, and with nothing selected that lookup fails instead of answering "no". The wanted behaviour is for that case to count as "no crop yet", so the first box is drawn normally. Each green drag-feedback rectangle should also release its drawing resources when it is done.

HasObjectCrop goes straight to lvObj.SelectedItems[0] to get the folder name from SubItems[2]. With an empty selection, which is what happens after the user leaves an object and the snapshot is taken again, that index is out of range. That probably throws in the middle of the drag instead of the method returning false. A false result already means "no usable crop; fall back to defaults" for a missing file, and for a json with no ModelDatas entries it means the same after minSizeX and maxSizeX are recomputed. So I add an early return of false when SelectedItems.Count is 0, and I update the summary to say so. I could make the caller guard instead, but keeping the check inside the method covers every caller. The method reads the selection itself, so it should also handle an empty one.

While I'm in the drag drawing code: it calls pictureBox1.CreateGraphics() and makes a new DarkGreen Pen on every mouse move, and it never disposes either one. I wrap both in using blocks and leave the coordinate conversion through GetOffsetRectangle and the DrawRectangle call the same. A test should clear the selection, freeze a 640×480 snapshot again, drag, and check that the resulting Selection rectangle is the expected one and that nothing throws. That needs the freeze setup pulled into a reusable helper in the tests.